When the mole's tool is returned unfinished while fewer than two tasks are completed, the mole is supposed to close its mouth and settle back into idle. At present that only happens if the mouth-closing clip is already playing. In every other state the mole stays frozen mid-animation. The fix should play the closing clip followed by idle unless the mole is already idling or already closing.

Two branches in C_AnimalMole handle the case where C_UIPanel.f_GetElement(C_Enums.UIElement.TasksBar).f_GetCompletedTasksNum() is below 2. The first carries a comment saying only an already running first mixture clip is replayed. Both call SetAnimation(0, "1_Mixture_1", false) and then AddAnimation(0, "1_Idle_1", true, 0), but only when f_CheckIfAnimalAnimationEquals(0, "1_Mixture_1") is true. That condition is backwards. It restarts the closing clip when it is already running and does nothing when the mole is in any other pose, such as mouth open. So the mole never returns to idle from the states where it needs to.

I'll change the condition so the sequence runs when track 0 is neither "1_Idle_1" nor "1_Mixture_1". The idle check stops the mole from needlessly closing again when it is already at rest. The mixture check keeps an in-progress close from restarting and visibly stuttering. The same check sits in two places, so both need the change, and I'll rewrite the comment to match. A test should cover three starting states on track 0. From some other animation, it should get "1_Mixture_1" with "1_Idle_1" queued to loop. From idle, and from mid-close, the track should be left untouched.